The helper that ticks a building until it finishes one production cycle, and reports how many items that cycle added to the statistics, is currently private to the assembler tests. Upcoming blueprint tests need the same check. They must confirm that a building placed from a copied blueprint really produces its stored multiple per cycle, not just that the setting was read back. Duplicating the tick loop in a second test class invites the two copies to drift apart. The wanted outcome is a single shared way for any test class to ask what the next cycle produced.

Right now the assembler test class carries a private static NextCycle(Host, int). It records host.Made(item), calls host.Tick() until that count changes or 1000 ticks pass, and returns the difference. Four assembler tests use it to check per-cycle output: the panel-applied tenfold batch, the lab at 3x, the replicating case, and the registered output provider. The new blueprint tests need the same measurement after building from a pasted blueprint. A private method in AssemblerTests cannot serve them.

I'll move the helper into the shared Support static class, where the other Host extension helpers already live, such as State, PanelShown and OpenAndApply. There it becomes an internal extension method on Host. The body stays exactly the same, including the 1000-tick cap, so a building that never produces still ends the loop and reports 0 instead of hanging the test run. Making it an extension means new tests can write host.NextCycle(item). I could copy the loop into BlueprintTests instead, but the code itself suggests one home for test plumbing, and two copies would drift.

In the assembler tests I'll call it as Support.NextCycle(host, ...). That keeps the change mechanical and obviously behaviour-preserving. Switching them to extension syntax would also work, but it isn't needed here. The private copy has to go, and nothing else in that class depends on it. No new assertions are needed for the move itself. The existing expectations of 1, 10, 3, 1 and 3 items per cycle should still pass unchanged, and that confirms the relocation. The blueprint test that builds from a pasted blueprint will then pin down that the stored multiplier of 7 yields 7 gears per cycle.